The rail-grinding scripts (Grindable and GrindableWaypoint), along with several other MonoBehaviours such as UVEyes and WAudio, are hard to read and maintain. Every Unity type is fully qualified, every member access goes through `this.`, void methods end with bare `return;`, and conditions use forms like `!(a <= b)` and `!(x == null)` with extra parentheses. I'd like these files rewritten in ordinary, idiomatic C# that reads like hand-written Unity code. Behaviour must stay exactly the same: rail linking, collider sizes, material propagation, stitching and inspector-visible fields should all be unaffected.

Grindable currently builds a rail in Awake when it has at least one waypoint. Setup marks which waypoints already carried a GrindableWaypoint, adds the component where it is missing, and walks every waypoint except the last. For each one it neutralises parent scale, records the distance to the following waypoint, links previous and next, copies rail settings onto non-overridden waypoints, closes the loop when the next waypoint is the first one, and creates the capsule. After that it optionally stitches an endpoint into another rail. The logic is fine. The trouble is the surface: `UnityEngine.` on every type, `this.` on every field, `Grindable.RailMaterial` inside Grindable itself, `i = (i + 1)`, and a trailing `return;` in every void method. That noise hides the real control flow.

The fix is mechanical. I'll add `using UnityEngine;` and drop the qualifiers. `[UnityEngine.RangeAttribute(-1f, 1f)]` becomes `[Range(-1f, 1f)]`, and `UnityEngine.Transform`, `Vector3` and `MonoBehaviour` get the same treatment. The nested enum is referred to as plain `RailMaterial`, which resolves to the nested type inside the class. I'll remove `this.`, the closing returns and the redundant parentheses around index arithmetic and the scale components, and turn the counters into `i++` and `index++`. The explanatory comments stay where they are, because they describe behaviour that doesn't change. I'm not switching the while loops to for loops or restructuring the stitching branches. Keeping the shape identical makes the rewrite easy to verify line against line.

The negated conditions need care, because this is where a style pass could alter meaning. `!(waypoints.Length <= 0)` becomes `waypoints.Length > 0`, which is exact for an integer length. `!(existing == null)` becomes `existing != null`. Unity's Object overloads both operators consistently, so destroyed-object semantics are the same. `!this.overridden[index]` keeps its form. The `<=` in the thickness fallback and the `==` comparing `next.gameObject` with the first waypoint's gameObject stay untouched.

Name resolution is the other risk once qualifiers go. Grindable only imports UnityEngine, so `Range` and `Transform` are unambiguous. GrindableWaypoint gets the same treatment. Its `Debug.Log` must still mean UnityEngine.Debug, which holds as long as no System.Diagnostics import is added, and `name` there is the inherited Object.name. UVEyes needs `System.Collections.Generic` for its `List<BlinkControl>[]` sync groups. WAudio needs `System.Collections`, `System.Collections.Generic`, `UnityEngine` and `UnityEngine.UI`, so I'll check that nothing under those namespaces collides with the project's own types. Other scripts in the same cleanup pass probably need the same check.

Serialized field names, types and attributes stay identical, so scenes and prefabs that reference these components should keep their values. The constructors keep their defaults. For Grindable that is thickness 0.5, friction 1 and gravity 1, and the defaults for GrindableWaypoint, UVEyes and WAudio are likewise unchanged. Public signatures such as `CreateCollider`, `SetWeight` and both `PlaySound` overloads are unchanged too, so callers elsewhere should compile as before. A full project build will still confirm that.

A test should pin down that the rewritten code behaves identically. Build a three-waypoint rail under a scaled parent and check the previous and next links, that each segment's length equals the world distance, and that each capsule has radius equal to thickness and height equal to length plus twice the thickness. Also check that the last waypoint still gets the Grindable tag and layer but no capsule. Further cases should cover a waypoint that already carries a GrindableWaypoint keeping its own settings, a thickness of zero or less falling back to the rail's value, a closed loop linking the first waypoint back to the final segment, and forward and backward stitching, including the two-point backward case that targets the other rail's first waypoint.